In the auto-tune wizard, events raised by the tuning threads do not reliably reach wizard pages that are not currently shown. Every page, visible or hidden, should get those events marshalled onto the UI thread, so that pages stay in sync during tuning.

The wizard keeps a list of step pages in `pages` and shows one at a time, the `activePage`. Pages that have never been displayed probably have no window handle yet. When a tuning thread raises an event, each page likely checks InvokeRequired and marshals to the UI thread. For a control without a handle, InvokeRequired returns false, so the handler runs on the tuning thread, or the Invoke fails. That only affects pages that are hidden.

I'll override OnCreateControl. After calling base, I'll set each non-active page's Visible to true and then straight back to false, which forces its handle to be created together with the wizard's. A direct CreateControl call is the other option, but it probably does nothing for a control that is not visible, so the toggle is the reliable choice. The active page gets its handle the normal way. A test should raise an event from a worker thread while a hidden page is present and check that the handler runs on the UI thread.